Electric heat driven by supply-air fan power (the reheat, postheat and recirculation-injunction outflags) is reported under the same system component as chiller electric input. It should land on the electric meter as heating, so heating and cooling energy are split correctly in results.

Right now the REHEAT_HEATING_WITH_SA_FAN_POWER, POSTHEAT_HEATING_WITH_SA_FAN_POWER and ELECTRIC_HEAT_RECIRC_INJUNCTION_WITH_SA_FAN_POWER labels have no body of their own. They fall straight through into the ChillerTotalInputElectric case, and so do any labels stacked directly above them. That case sets Meter to PP_ELEC_METER1 and EnergyType to ELECTRICITY, which is fine for these flags. It also sets SysComp to the chiller's component, which is probably cooling-related and is wrong for heat. Unless that SysComp is changed later, which still needs a look, the fan-power heat is booked against the chiller.

I'll give this group its own block ending in break. It keeps the same meter and energy type and sets SysComp to HAPSystemComponents.HEATING. The chiller case and its other labels stay as they are. I could instead move these labels into some existing heating group, but I'd first have to confirm that group uses the same electric meter, and a separate block is the clearer fix. A test should map each of the three flags and assert PP_ELEC_METER1, ELECTRICITY and HEATING. It should also check that ChillerTotalInputElectric still resolves as before.